In ShortcutService, the variable holding the result of Type.GetTypeFromProgID("WScript.Shell") is called comProgId. That is misleading, because it holds a Type and not a ProgID string. It should get a name that says what it holds, so the shortcut-creation code reads clearly, with no change in behavior.

The shortcut code resolves the COM type for "WScript.Shell" and stores it in a variable named comProgId. It returns false when that is null. Otherwise it creates an instance with Activator.CreateInstance and calls InvokeMember("CreateShortcut", ...) on it to build RalroLio.lnk on the desktop. The name suggests a ProgID string, but the value is a System.Type, so anyone reading the later InvokeMember call has to look back to see what it really is. Renaming it to shellType fixes that and fits with the neighbouring shell and shortcut variables.

This is a local rename only. The null check, the instance creation and the reflection call keep the same arguments and order. I need to update every use of the variable inside the method, which here means the null check, CreateInstance and InvokeMember. Nothing outside the method refers to it. No new test is needed. Existing behaviour, including returning false when the ProgID cannot be resolved, should stay the same.